Many test files each start pdftotext by hand to read back a saved PDF: the same process setup, UTF-8 read, wait and file delete copied over and over. Only the -layout switch differs between them. The PDF-reading step should live in one shared place, so a fix or change to it is made once.

In this test, the helper that saves an item to PDF starts pdftotext with "-enc UTF-8 -layout", reads standard output as UTF-8, waits for exit and deletes the file. Then it collapses whitespace. About eight other test files carry the same block, varying only in whether they pass -layout. One of those files (the one returning a tuple with messages) never deletes its file, so the copies have already drifted. I'll put a small static helper next to the other test utilities. It takes the path and a layout flag, returns the raw text and deletes the file. Each caller keeps its own whitespace handling, whether split-and-join, Regex, or raw text. I'm not folding that into the helper, because the callers really do differ there.

This file passes layout true, matching its current "-layout" argument. The System.Diagnostics and System.Text usings then go unused and can be removed. The shared helper needs them instead. Behaviour of this test should stay the same, so its existing assertions are enough to pin it down. The callers that gain a delete should still be checked to make sure nothing reads the file afterwards.